Overlord still relies on a few magic values that are hard to read and easy to get out of sync. The rate-app preference uses bare -1 and 1 for "no action yet" and "remind me later". The startup frame rate is a hardcoded 10. The trump-declare request is the only request sent under a literal command string instead of the request class's command name. Please replace these with the shared named values so intent is clear and changes happen in one place, with behaviour unchanged.

The HasRatedApp property returns -1 when the preference key is absent. Its setter ignores -1, stamps ReminderRateApp with DateTime.Now when the value is 1, and then writes the value to PlayerPrefs. Init sets TargetFrameRate to 10. SendRequestDeclareTrump passes the string "REQ_INGAME_TRUMP_DECLARE" to SfsConnector.SendRequest, and a doc comment marks it as the odd one out. None of this is broken. The problem is that the meaning of each number lives only in my head, and the command string can drift from the request class.

I'll route these through DataValues: RATE_US_NO_ACTION for -1, RATE_US_REMINDER for 1, and MIN_FRAME_RATE for 10. For the request I'll use CReqdataIngameTrumpDeclare.COMMAND_NAME, which matches how every other Send method here works. Once the request follows the normal pattern, the comment explaining the exception is no longer true, so it goes. Wrapping the setter in a helper isn't worth it. Named constants keep the logic exactly as it is.

The values must match precisely, or behaviour changes quietly. I still need to confirm that the DataValues constants hold -1, 1 and 10. I also need to confirm that COMMAND_NAME on CReqdataIngameTrumpDeclare equals "REQ_INGAME_TRUMP_DECLARE", because the server dispatches on that string. Other callers that compare HasRatedApp against raw numbers probably exist elsewhere and are worth a look. A test should check three things: the default return when the key is missing, that setting the reminder value updates ReminderRateApp, and the exact command name sent for trump declare.